The code that builds the width and height attributes for the inserted image markup is cluttered with redundant casts of numericUpDown4.Value and numericUpDown5.Value to Decimal, plus throwaway locals. Tidy it so it reads plainly, with the generated HTML staying exactly the same.

Right now each size check casts the control's Value to Decimal, compares it to 0, then casts again into a local `num` and formats `num.ToString()` into the attribute string. Since a NumericUpDown's Value is probably already a Decimal, both casts look like no-ops. The temporary exists only to call ToString on it. I'll compare Value against 0 directly and pass `Value.ToString()` straight into String.Format. I could drop ToString too and let String.Format handle the boxed decimal, but keeping the explicit call leaves the formatting path obviously the same as before.

The thing to keep is the behaviour noted in the comment. A value of 0 omits the attribute rather than emitting width='0', and likewise for height. A test should check that zero gives an empty imgWidth or imgHeight, and that a nonzero value gives the same " width='N' " text as before. It should include a value with decimal places, if the controls allow that, so the string formatting is pinned down.